The production panel still carries a pile of old helper methods, many exposed as editor context-menu entries, that no longer fit how the panel works. Production now opens straight into the all-cars list, but these helpers still toggle stands, display boxes and worker pips by hand. The panel's language button also cycles through a fixed order that never reaches Polish, and it writes label text that does not name the chosen language. The panel should keep only its real production UI, and language choice should move to the game's general settings so it is chosen, shown and saved in one place.

This part of the ProductionPanel partial class holds a set of imperative helpers. SetupActiveAllCarPanels, SetupActiveAllCarStands and SetupActiveAllCarDisplayBoxes each loop over a hard-coded 8 slots and show or hide panels by comparing against the company's carsInProduction. WorkersHired picks one of five "pips" children by numberOfPipsOnDisplay using long runs of transform.Find. SetupCurrentCarImageStand and ShowLastSpritePanel switch placeholders around GetCurrentCarIndex(). ShowAllCarsPanel(bool) and ShowUpgradesOfCarPanel(CarInformation) flip whole screens and drive animators directly. ShowCarValuePanelSimpliest turns on value icons, and ShowCarValuePanelSimpliest2 is the language button. Most of them carry a ContextMenu attribute, so they look like debugging hooks that were left in.

The cause is that the panel has moved on. In the sibling partial, the opening call now goes through PanelManager.ShowPanel with Panel.AllCars and the CarListPanelShowing and StartProductionPanel callbacks, and the older creator-based path and its private ShowUpgradesOfCarPanel are going away. The public ShowUpgradesOfCarPanel here has the same signature as that private one, so the two cannot live in the same partial class anyway. Keeping these helpers would leave two competing ways to set up the same objects. The new path never calls them, and anything that does would fight it.

I also want them gone rather than fixed, because several are fragile as written. ShowLastSpritePanel indexes GetCurrentCarIndex() - 1, which is out of range when the current car is the first. WorkersHired walks all 8 slots of GetCarsInProduction() no matter how many cars exist. ShowAllCarsPanel takes a bool, so its context-menu entry cannot really be invoked with an argument. ShowUpgradesOfCarPanel sets an animator bool named "isConstructisBuildingon", which looks like a typo of "isBuilding", so that branch probably never did what was meant. The language toggle hard-codes the order English, Indonesian, German, Spanish/Castilian, French, Turkish and back to English, so Polish can never be reached. The label it writes is the translation of an unrelated string, not the chosen language's name. I could patch each of these, but the settings singleton now owns the language list with display names and country codes. It reads the saved language from the player's settings data and applies it at startup, so a second language switch on this panel would only drift out of step with it.

The things I keep include ShowMinibusImages, the public fields and GetEventWindowInListOfEvents. The SetupUpgradeOfCarValue(int) wrapper only starts the parameterless SetupUpgradeOfCarValue coroutine, so it goes too. I still need to check whether that coroutine has any caller left once ShowUpgradesOfCarPanel is removed.

Other things need a look. Button onClick listeners set in the inspector may still point at ShowCarValuePanelSimpliest2, ShowAllCarsPanel or ShowCarValuePanelSimpliest. Those would quietly break, so the scenes and prefabs must be searched. The changeLanguageButton field and upgradeOfCarValueIconContainers may end up unused. Code outside this class may call the removed public methods through Singleton<ProductionPanel>.Instance. The language write into savingGameData.setupOfDeviceData also stops here, so whatever reads that old field probably needs to follow the new settings data.

For tests, the project must first compile without the duplicate ShowUpgradesOfCarPanel. Opening production should land on the all-cars view and the tutorial step should still fire. Choosing a language in settings should be saved and re-applied on the next start, and Polish must be reachable. No control left on the production panel should still try to change the language.